Commands currently disagree on where parse and lookup errors go. The surface subdivide command uses the "default" display option. Other commands use "error", "command prompt and history" or "error box" for the same kind of failure. The result is that a bad id or a wrong entity type is reported in different places depending on which command is running. These errors should be reported consistently. For subdivide, errors from both the script entry and typed command-line input should go to the central message log, like the other surface commands.

The subdivide command validates input in two places. The script entry point is used when args.Length is 4. It parses a surface id and finds the GmSurface. It then parses and finds two curve ids, and rejects either curve with ErrorNotTypeOf if it is not a GmSimpleCurve. Last, it parses the division count, which the comment says is only parsed here, with its range left to the demo limit and Subdivide. The second place is processCmdLine, used for interactive input. It parses one id and, depending on whether Phase is SelectingSurface, looks it up among GmSurfaces or GmCurves. Every one of these calls passes MessageDisplayType.Default.

The problem is that MessageDisplayType has several members that overlap: Default, Error, CommandPromptAndHistory and ErrorBox. Commands picked among them almost at random. Default does not say where a message lands, so a reader cannot tell from the call site whether a failed parse goes to the prompt, the history or somewhere else. The surface trim and interface commands have the same issue with their own choice of value. I am moving these to a single explicit target, MLCenter. ErrorBox becomes Box where a modal box really is intended, as in the NURBS control-point command.

One option would be to keep Default and have it resolve to the message center inside ParserHelper, FindHelper and RegularMessages. That would touch fewer call sites, but it keeps a value whose meaning lives somewhere other than where it is used. Naming MLCenter at each call makes every command state its intent. It also lets the old members be deleted, and the compiler will then flag any call site I miss. So in this file I replace each Default with MLCenter. I do not change control flow: every failed check still returns false from the script path or simply returns from processCmdLine.

Several calls pass false as the last argument to TryFindEntity. That looks like a suppress-message flag, so for those lookups the display type may not matter when the entity is missing, and I keep the flag as it is. ErrorNotTypeOf is called directly and always reports, so its target really does change. The division count is still only parsed, and this change adds no range check. Other parts of this file, such as the selection handling and the rest of the curve phase, probably also use Default and need a look before the enum member goes away.

Beyond this file, the enum itself has to lose or rename the old members. Helper signatures that take a MessageDisplayType default argument need checking. Every other command that uses Default, Error, CommandPromptAndHistory or ErrorBox has to move to MLCenter or Box. Which one to use depends on whether the code is an interactive or script path or a case that really calls for a box. Any UI code that switches on the display type also needs updating so that MLCenter and Box are both handled.

A test should run the subdivide script entry with a non-integer surface id, with a missing curve id, and with a curve that is not a GmSimpleCurve. Each case should return false and write its message to the message center, not to the prompt. The same should hold for processCmdLine in both phases. Building with the old members removed gives a second check that no call site still uses them.